The game only starts when something in a scene creates the root object. It should start by itself once a scene loads, so it can be run and tested headlessly. The HUD also shows money as "£" while the loot toast and win card use "$", so the currency symbol should match everywhere.

Right now the GameRoot component only comes alive if something in the scene adds it. The new xunit tests boot the game through its own start and then feed it input lines. Probably nothing in the test harness places a GameRoot by hand, so the game needs a way to create itself. The neatest fit is a static Boot method marked RuntimeInitializeOnLoadMethod with AfterSceneLoad. It makes a "GameRoot" GameObject and adds the component, so Awake runs as usual. I still need to check that no scene already holds a GameRoot. Otherwise there would be two, and GameRoot.I would point at whichever one set it last.

UpdateHud builds uStatus with "£", while the loot toast and win card use "$". I'm switching the HUD to "$" and dropping the comment that pointed out the mismatch. Job04 should pin this down: after taking the candlesticks the screen shows "$220    pages 0/8", and the toast reads "(+$220)".